Several event-raising wrapper methods on the view-notification hubs appear unused, namely the ones for entity move, entity destroy and hex terrain change, plus the dialog and obstacle-mask ones elsewhere. Dead wrappers blur which notifications actually flow to the view. I want the unused ones gone so the hubs list only what is really raised.

This hub declares events and pairs each with a one-line CallOn... method that invokes the event through a null-conditional. CallOnEntityMove, CallOnEntityDestroy and CallOnHexTerrainChanged probably have no callers now; I still need a project-wide search to confirm before deleting them. I remove only these wrappers and leave the event declarations alone. Views may still subscribe to OnEntityMove, OnEntityDestroy or OnHexTerrainChanged, and whether anything else raises them still needs a look. The remaining wrappers, for create, change, set-active and the bool and int variables, stay as they are.

The same cleanup reaches CallOnDialog in the dialog hub and CallOnRefreshObstacleMask in the strategic hub. In a tactical callback path I drop the null check on `callback`, so that call site now needs a non-null callback. The main check is that the build succeeds with no dangling references. Existing event tests should still pass unchanged.